The grid rendering auto-fit code still calls opaque numbered accessors (method_24, method_7, method_72, method_73, method_58) for grouping, padding, character width and style lookup. That makes the column-width logic hard to read and review. Callers across the project should use the descriptive accessor names instead, with rendering behaviour left unchanged, so the numbered forwarder on the grouping object can be retired.

Right now the grouping check in this file reads sheet.Sheet().method_24()>0 and then takes the extent from EnsureGrouping().method_7(). On the grouping object, method_7 only returns GetAddress(). AutoFitColumns computes lineSpacing as method_73() plus method_72() plus 2. The style lookup, used when the index is non-negative and not 15, goes through method_58().GetStyle(styleIndex). The measurement code already checks GroupingCount() for the same grouping. Elsewhere these accessors are being moved to GroupingCount, GetAddress, CellPadding, GetCharWidth and Styles, and the method_7 forwarder is being deleted. So I switch these calls to the real names rather than keep alias wrappers around. Once method_7 is gone, any call left on it will stop compiling.

This is a pure rename, so I keep every condition exactly as it is. That means the >0 test stays, and so do the +2 and the index-15 exclusion. The comment above the grouping check still mentions method_24 and needs a look. A test should pin down that auto-fit widths, the grouping top-row inclusion, and the per-style lookups come out identical before and after. I also still need to check other callers of method_7.